The power-up popup decides how to behave by comparing the power-up type against bare numbers (0 through 4), with the meaning kept only in comments. The offline-gold check alone appears in three places as a literal 3. If the type values ever change, this popup could quietly show the gold value, run the gold FX or log gem spending under the wrong power-up. It should use the project's named power-up types instead of raw numbers. The visible behaviour for each type must stay exactly the same.

Right now the popup reads `mPowerUpData.getType()` and compares it to integer literals. In three places it checks for 3 to treat a power-up as offline gold: when it shows `mValue` and fills in `mGold`, when it spends an owned item through `useOfflineGold(1, mGold)`, and when it picks `playGoldFX` for the success effect. The gem-purchase switch also has cases 0 through 4. Each case is explained only by a comment such as POWER_UP_TYPE_SPEED_GAME or POWER_UP_TYPE_OFFLINE_GOLD. Those comment names have already drifted from the wording used elsewhere. Nothing ties these numbers to the definition of the types, so a renumbering would break this screen without any compiler error.

The project already has `PowerUpTypeConfig.PowerUpType` with members for each kind. I'll replace every literal with the matching member: 0 with SpeedUp, 1 with AutoUpgrade (the old comment called it AUTO_SKILL, but it logs "total_gem_spent_to_auto_skill"), 2 with DamageBoost, 3 with OfflineGold and 4 with x2Gold. I'll keep each case body, its `use(0)` or `useOfflineGold(0, mGold)` call and its Firebase event name as they are. That way only the way the type is named changes. I'd rather not add a local enum or new constants in this file, because that just moves the magic numbers somewhere else. The shared definition should be the single source.

One thing still needs a look. `getType()` is stored in an `int type` local and switched on directly. For that to compile, the `PowerUpType` members have to work as int constants, for example `const int` fields in a nested class. If `PowerUpType` turns out to be a real C# enum, the comparisons and case labels would need a cast, or `getType()` would need a different return type. I'll check that before going further. I also need to confirm each member's value really equals the literal it replaces, above all that OfflineGold is 3 and SpeedUp is 0. If any of them differ, behaviour would change silently.

A test should cover each of the five types. For each one it should check three things: that the purchase path calls the right use method and logs the expected event name, that only the offline-gold type makes `mValue` visible, and that only offline gold triggers the gold FX with `mGold` as its text. A small assertion that each `PowerUpType` member keeps its current numeric value would also guard against reordering later.